The console summaries printed after the placard and marking dialogs close are inconsistent. One starts with "Placard:" and the other with "Marking:", and the marking line labels the proper shipping name as "text". Both lines should start with the dialog result, name the item in lowercase, and label the marking's proper shipping name as "PSN", so the output is uniform and easier to scan.

This harness opens frmEditPlacard, then frmEditPSNMark, and writes one Console.WriteLine per dialog. The placard line is "Placard: " followed by the DialogResult, then ", ID", sides and compliant. The marking line is "Marking: " followed by the result, then PID, sides and ", text " before getPSN(). The item name comes first while the outcome is buried in the middle, and "text" hides the fact that the value is the PSN the dialog edits. I'm reordering so the result leads, as in "result: placard ID …" and "result: marking PID …", and renaming the label to "PSN".

This is only string formatting. The dialog calls and the getters stay as they are. I could pull out a shared format helper, but with only two lines it isn't worth it. Other code that parses this output probably doesn't exist, though it's worth a quick search. A test could check that each line begins with the DialogResult value and contains "placard ID" or "marking PID … PSN".